The MSSQL display reader allocates an empty result array up front, then replaces it later without ever using it. This wasted allocation hides where the array really comes from. The array should be declared once, at the point where it is filled, with no change in behaviour.

Right now the method declares `result` as an empty `object[]` near the top, beside `tmpdata`. It then builds the rows into `dt`, reassigns `result` to a new array sized to `dt.Rows.Count`, and copies each row in. Nothing reads the first empty array. The early exit that restores `ReadHz` returns null before `result` matters at all. So the first allocation is dead. The fix is to drop it and declare `result` where it is sized from `dt.Rows.Count`, keeping the comment with it. Behaviour does not change. When `dt` has no rows, the result is still a zero-length array.

The same pattern probably exists elsewhere. The Text display reader allocates `returnValue` with length `len` and then overwrites it with `getInfo(str_return)`, so I'll collapse that the same way. Existing tests only need to confirm the returned arrays are the same, including the empty-table case.